The ViewerBL tests build their own temp folder, setup model, data model and data framework by hand. Other test classes probably repeat the same wiring. That setup should live in one shared, disposable test fixture so each test class stops duplicating it and it cannot drift between classes.

Today the nested Loaded class in ViewerBLTests holds a TempFolder, SetupDM, DataModel and DataFramework, and disposes only the temp folder. Load then builds SetupDM from Temp.Sub("setup.json"), a DataModel on top of it, and a DataFramework with an InitializingAction, before writing a TestPatient under "data" and calling AddToDomainDM. Only the last two steps are specific to these tests. I plan to make Loaded derive from a shared GalleryFixture that owns Temp, SetupDM, DataModel and Framework and disposes the temp folder. Loaded keeps just its convenience accessors: Plan, SeriesDBL and PlanDBL.

The fixture has to build everything in its constructor, in the same order and with the same paths, because Load still uses loaded.Temp.Sub("data") and loaded.DataModel right after new Loaded(). It must also stay non-sealed with an accessible constructor so this private nested class can inherit from it. I still need to check whether the other test classes duplicate this wiring and switch them to the fixture too. The existing ViewerBL tests should pass unchanged, and that is the check that the fixture's construction and disposal match the old behaviour.